Each test class for the play scene keeps its own private copy of the same setup: building a classic stage, loading Scene_02_Game, stepping frames until a state is reached, and checking the active scene name. The copies have begun to drift. The classic-mode tests build two map prefabs, and the stage-rules tests wire things up in their own way. The classic-mode tests should use the one shared way of building and playing a stage that the other play tests use, so that a fix to setup lands everywhere at once. What the tests check must not change.

Right now ClassicModeTests has three private helpers. Stages builds both "a_001_14" and "a_002_14" with the same layout: the player at (3, 8), a box at (4, 8), another box at (2, 2), a ladybug hole at (7, 8), plus any extra holes a test asks for. Play calls StageBuilder.Intro, then Stages and StageBuilder.Resources, registers the scenes, loads Scene_02_Game, and runs up to 400 frames until the state is Game_Play. Run simply passes through to StageBuilder.Run. The stage-100 test repeats the register-and-load steps inline, and two tests poll SceneManager.GetActiveScene().name themselves. StageRules2Tests has its own Play, Run, At, Player, Walk and Push. PauseContinueTests goes through a separate PlayStage type. These are the same job done three ways.

I am moving that shared work into StageBuilder. ClassicMap builds one fallback map, "a_001_14", with the same layout as before. Play(mode, stage, ladybugs) runs Intro, IntroExtras and ClassicMap, then calls Load. Load calls Resources, registers the reserve mobs (PushBox, Shoot and MoveAndPushBox) and then calls Enter. Enter registers the scenes, loads the play scene and steps until GamePlayManager.Instance?.State reaches the requested state. The null-conditional matters here, because the predicate runs before the scene has created its manager. The test files then bring StageBuilder in with using static, and the class-local wrappers go away.

For ClassicModeTests this has consequences I need to check. The shared Play builds only "a_001_14". The comment on ClassicMap describes it as the map every classic stage falls back to, so the stage-2 test should still get the same layout without a second prefab. That fallback lives in the game's map lookup, which I should still confirm. Play also sets up more than the old local version did: the intro extras and three reserve mobs. The stage-1 and stage-2 expectations (a score of 100 after one push, the lose-and-result flow, the saved best stage) should not depend on those, but I will rerun those tests to confirm. LoseAndGetResult never needed to return the game it was given, so it becomes void.

The stage-100 test does not go through Play. It uses its own "bb_153_12" map, a single MoveAndPushBox mob type with a count of 300, and a DieAni_Mob_04 pool. If it went through Load, MoveAndPushBox would be registered a second time with different numbers. So that test calls Intro, Map, Resources, Mob, Pool and Prefab itself, and then calls Enter directly. One call stays qualified as StageBuilder.Resources(). Under using static, a bare Resources would collide with UnityEngine.Resources, which the file also imports, so the explicit StageBuilder prefix is the clear choice there.

The scene-name checks become Active == nameof(SceneKind.Scene_01_Main). That assumes StageBuilder exposes an Active property over the active scene name, which I still need to look at. Once these helpers are gone, the file no longer needs the System or UnityEngine.SceneManagement imports. PauseContinueTests switches from PlayStage to the same static members (Play, Run, Count, LoseLastLife). StageRules2Tests drops its local helpers, so its character, skill and spawn-stopping setup probably moves into StageBuilder as well. Wherever PlayStage was defined, it needs attention so that nothing refers to it anymore.

No new behaviour is being tested, so the existing tests are the measure. The clear-and-next-stage test, the lose-to-result test with its best-score and best-stage records, and the stage-100 congratulations test must all pass with their assertions untouched. The return to the main menu must still be detected within 300 frames. If the stage-2 test fails, the single-map fallback is the first thing to check.